Several of the SQL-backed web methods in this service accept `pName` and `pPassword` but never check them against the known users. Any values the caller sends are pasted straight into the XML passed to the stored procedures, so an input containing `<` or `&` produces a broken document. The contract and indemnity lists still use fixed 2018 dates and the company ID `BODI`, and the payroll calc list always runs as `ADMIN`. The time-sheet endpoint also returns only half its JSON. These methods should reject bad logins, build well-formed XML from any input, use the current year and configured company, and return complete JSON. `getPrCalcList` should take a `token` parameter like the other token-based methods.

Most of the direct-SQL methods here open the connection, build a `pWhere` XML string by concatenation and run a stored procedure through a `SqlDataAdapter`. None of the ones that take `pName` and `pPassword` ever call `CheckLogin` with them, so the password is accepted and then ignored. The finger-acceptance method already calls `CheckLogin(token, out pLogin)`, which tells me the token-based overload exists. I plan to use a `CheckLogin(pName, pPassword)` overload for the name/password methods, and it still needs a look to confirm it checks against the same user store. I put the check right after the response header is set and before `connection.Open()`. A failure throws `UnauthorizedAccessException`, which the existing catch block probably turns into the method's usual failure JSON. That keeps the error shape each client already handles.

The second problem is how the XML is built. Raw parameters such as `pIndemnityNo`, `pReason`, `pContractNo`, `pEmpCode`, the dates and `pName` go straight between tags. A reason text with an ampersand or angle bracket makes the document the procedure parses malformed. I wrap every caller-supplied value in an `XmlValue` escaping helper. I leave the locally computed flags like `psIsCheckIn` and `pMonthID` alone, because those come from switches in this file. The same helper is used for `_ERPConfig.Tables[0].Rows[0]["CpnyID"]`, so it has to accept an object. The sibling files get the same treatment.

The contract-sheet and indemnity lists hard-code `2018.01.01` to `2018.10.10` and `2018.10.15`, plus `BODI`. I replace the dates with January 1 of the current year through today, formatted `yyyy.MM.dd` to match the existing literals. The company comes from the ERP config instead. On January 1 the begin and end dates are the same day, which is a valid range. I leave the `TELRIRIX` constants in the time-summary and payroll methods as they are. Moving those to config is a separate decision.

`getPrCalcList` has no credentials at all and sends `<UserID>ADMIN</UserID>`. Rather than adding name and password, I give it a `token` first parameter, matching `getDashboard` in the sibling file. On an invalid token it sends `SendError(101, "Дахин нэвтэрнэ үү.")` and returns. When the token is valid, `LoggedGlobals.UserID` goes into the permission block. This changes the signature, so mobile clients calling it must now send the token.

In the time-sheet method the success path writes only `resultString3`, so the summary part, probably built earlier into `resultString`, is dropped. I prefix the detail with `"TimeSheetDtl1" : `, write `resultString + "," + resultString3 + "}"`, and trim the empty-table fallback to end in `[]` instead of `[]]`. The result should then parse the same way the existing empty response `{"TimeSheetSummary1" : [],"TimeSheetDtl1" : []}` does. I still need to confirm what `resultString` holds at that point.

For tests, the fixture has to create real users before the SQL methods run, since those methods now check name and password. Each token-based method should get one call with a valid token and one with an unknown token, and the unknown token should return the re-login message. `LastCall` assertions should pin the exact XML sent to each procedure. One assertion should cover an input with special characters, checking that it arrives escaped.